Practice mode's speed-up logic reads the no-feedback flag from PlaytimeManager, but that flag and its change event now belong to LessonAdSystem. Point these checks at the new owner so speed-up counting is still skipped or discarded during no-feedback runs.

In PracticeModeControlsUI, two places consult PlaytimeManager.Instance.NoFeedbackToUser. The first is the speed-up check: when a run had no feedback, it resets the note counters through ResetSpeedUpNoteCounters and returns without changing speed. The second is the evaluation-change handler, EvaluationChangeForSpeedUpNoteCalculations, which returns early so nothing is counted. The no-feedback state is moving to LessonAdSystem, and the other consumers move with it: the staff renderer, the string lighter, the score UI, the multiplier colour changer, the song-end menu and the suggestion manager. Leaving this file on PlaytimeManager would make it disagree with those consumers, or stop compiling if the member goes away.

I only swap the source of the flag to LessonAdSystem.Instance.NoFeedbackToUser. The reset-and-return behaviour stays as it is. Like the old code, neither spot checks Instance for null, so an absent LessonAdSystem singleton would throw here; that still needs a look. A test should show that a no-feedback run leaves speed unchanged and the counters zeroed.